The "my work" task list has no way to get only the current user's containers that hold tasks. It needs those containers for its filter options, because the full list of available containers also brings in ones that are not task containers. The page model must also keep building its account options correctly once a second `AccountModel` type exists.

Today `LoadContainers` casts `application.ContainerManager` to `ContainerEditor` and returns every available container from `ListAvailableContainers`. Nothing narrows that list to task containers. I mean to add a loader that filters `LoadContainers` by the `IsTask` check already on this class, applied to each container's "id". I read the id with `Calbetro.Common.DictionaryExtension.GetValueOrDefault<string>` called directly, so there is no clash with other `GetValueOrDefault` overloads. I need to confirm that `IsTask` returns false rather than throwing when the id is null or missing. The old method stays unchanged for callers that want every container. A test should pin down that a non-task container available to the user is left out of the new list.

The new task list controller builds a Web.Models `AccountModel` from an assignee ref. Another controller now reads `Id` and `FullName` in place of `id` and `fullName`, which suggests a different account shape. A bare `AccountModel` in this namespace probably no longer means the `ExternalPages` type that `LoadAccounts` and the page's `Accounts` property expect. So I qualify both as `ExternalPages.AccountModel`, including the empty initial array. Other files that use the bare name still need a look.